In the lobby there is no way to start a tournament table. The boot variation panel is visible as soon as the lobby opens. The free chips button does nothing. The friends popup's tabs, including the received and sent tabs inside its requests panel, cannot be switched.

The lobby needs an entry for each tournament amount (5, 10, 20, 50). Each entry should open the boot variation panel so the player can pick a table. The free chips button should play the ad and give chips, and the friend tabs should work.

The table scene's shop also needs real list cells, the same way the lobby's lists get them.

Right now the lobby's Awake builds the boot variation panel, with one button per VariationType, and leaves it active. Nothing in the lobby creates anything for tournaments. FreeChipButton has no listener, and the FriendPopUp methods friendShow, requestShow, inviteShow, giftShow, searchShow, receivedShow and sentShow are not reached from any button. The lists' cell prefabs come from a private Cell method. It destroys the blank prefab and makes a button with the cell's script under a hidden Prefabs holder, which is kept in a field of this class.

The table scene now needs the same thing for its shop: a BuyListScript with a VipBuyItemScript cell. Copying Cell into that file would give two copies to keep in step. So I move it into the shared wiring helpers as a static that takes the holder as an argument. Once the holder is passed in, this class no longer needs the field, and Prefabs becomes a local in Awake. It is still made hidden before any cell is built, so the cells never show and never wake while they sit under it. Object.Destroy on the blank is deferred to the end of the frame, so the blank still exists during Awake. Nothing here reads it again, because every call assigns the result straight back to CellPrefab.

For tournaments I give each amount, 5, 10, 20 and 50, its own hidden object under the lobby with a Boot_var_tour component whose Game_amt is set to that amount. A button named after the amount shows both that entry and the boot panel, and the player picks the table there. I set Game_amt while the entry is inactive, so Awake and Start of Boot_var_tour wait until the button shows it, and by then the amount is already set. Each lambda captures Entry from its own foreach iteration. C# gives each iteration a fresh variable, so each button turns on its own entry and not the last one made.

The boot panel has to start hidden, now that the tournament buttons are what bring it up. I hide it only after its variation buttons are built, so they are made and marked while the panel is still active. One thing I can't settle from here: nothing in this wiring hides an entry again. If a player presses two tournament buttons, two entries could be active at once. I still need to check how Boot_var_tour and the boot variation buttons choose the amount, and whether they hide the entry after a pick.

The other missing pieces are wiring only. FreeChipButton gets Lobby.View_Ad_and_Earn. Five tab buttons go on the friends popup and call their matching show methods. The received and sent tabs go under Friends.requestPanel, because they switch views inside that panel and not across the whole popup. The header comment should also say that tournament entries start hidden and open the boot panel.

A test should check several things after Awake. All four entries exist, start inactive and carry the right Game_amt. The boot panel is inactive. Clicking TournamentN activates only that entry together with the boot panel. FreeChipButton and each friend tab invoke their handler. Each list's CellPrefab carries its cell script and has the hidden Prefabs holder as its parent. The table scene's shop cell should be checked the same way, since it now uses the shared helper.